When one obstacle course ends and the next one starts, the old pylons are destroyed but the list that tracks them is never emptied. It keeps references to destroyed objects and grows by each course's pylon count. Each new course should begin with a tracking list that holds only its own pylons.

In ObstacleSequenceMaster, each course transition (settings 2, 3 and 4, plus the final step that shows _submission) loops over _arr and calls Destroy on every pylon. It then builds the next pattern with PylonPatternSecond(4), PylonPatternThird(6) or PylonPatternFourth(8). Nothing ever empties _arr. It keeps references to destroyed objects, and the next loop calls Destroy on them again, which does nothing useful. The comment at the first transition already says this. The fix is to clear _arr right after each destroy loop, before the next pattern runs, so the pattern methods probably add to an empty list. I'll replace that comment with one that says what the code now does.

Clearing inside the foreach would break the loop, so the call goes after it. I could pull the destroy-and-clear into a helper, but the change stays minimal and repeats the same pattern in each branch. The comment about resetting to 0 notes that the four trial lists are not cleared either. That is a separate concern, and I leave it alone. A test should check that after each transition _arr holds only the new course's pylons.